The comments in the sonification option classes say that setting more than one of Pitch, PitchString and PitchNumber (or both Time and TimeNumber) throws an exception. That is not what happens, and readers are misled about how those options combine. The comments should describe the real outcome.

In each ToHashtable method, the object form of pitch is written with h.Add("pitch", ...), and Time is written with h.Add("time", ...). The string and number forms that follow assign through the indexer, for example h["pitch"] = PitchString and h["time"] = TimeNumber. I still need to confirm this in this file. An indexer assignment on a Hashtable overwrites an existing key and does not throw. So the ArgumentException the comments warn about cannot occur here: the last non-default form simply wins. The comments also imply a "set only one" rule that the code does not enforce.

I'm only rewording the comments, not changing behaviour. The current last-wins order is deterministic. Switching to Add everywhere would turn a harmless override into a crash. The comments should say that a later form replaces an earlier one, and that TimeNumber replaces Time when both differ from their defaults. The same wording fix is needed in every class that repeats this pattern, so they stay consistent. A test should set a dirty Pitch, a non-default PitchString and a non-default PitchNumber together. It should assert that no exception is thrown and that "pitch" holds the PitchNumber value. It should do the same for Time and TimeNumber.